The code still refers to the old short `CO.*` namespaces (for example `CO.EDI.SOAPContracts.WCF` and `CO.EDI.ComptaGenerale.UIRules`), but the EDI and ComptaGenerale assemblies now live under `Lanlavik.Compta.*`. Callers such as the EDI teletransmission refresh no longer resolve these types. Every reference should point at the new namespaces so the client compiles and keeps retrieving the liasse request status.

In `RafraichirDemande` I call `ObtenirDemandePourLiasse` through `ServiceProviderHelper<CO.EDI.SOAPContracts.WCF.IEDISOAPContract>` with the dossier id, `CodeLiasse`, `Millesime` and `PeriodeId`. When the result is valid, I map the EDI generation state with `CO.EDI.ComptaGenerale.UIRules.TeletransmissionEDIConverter`. Both names are fully qualified rather than imported, so fixing the `using` lines elsewhere won't reach them. They have to be rewritten in place to `Lanlavik.Compta.EDI...`. I could add a using and shorten the names, but keeping the full names avoids possible clashes with similarly named types in the surrounding `Lanlavik.Compta.ComptaGenerale` namespaces and keeps the edit minimal. Behaviour stays identical: same call, same `CheckBusinessResult` guard with the null check on `dt.Value`, and the same two properties set.

The rename sweeps across many files. `using` directives for Common, ComptaGenerale, MoteurComptable and EDI move to `Lanlavik.Compta.*`, and `IW.ServiceModel.MWC` becomes `Lanlavik.ServiceModel.MWC`. `CO.Res.Unlocalized` is probably still valid, but I should confirm which assemblies actually moved. A full build is the real test. Beyond that, a check that the refresh still populates `EtatGeneration` and `DateDerniereMiseAJour` would cover this path.